Copying a project attribute column does not work properly. When the form is opened in copy mode, saving edits or overwrites the source column's values and value list, so no independent copy results. Copy mode should create a new row and leave the source column untouched.

When OID is greater than zero, the save path treats the page as an edit. First, the block that splits hdValueList runs whenever OID > 0 and the list is non-empty. Later, the target id for writing ValueList is OID whenever OID > 0, otherwise result if it is above 1, otherwise MAX(ID). In copy mode OID is probably the source record's id, so both places act on the source row instead of the newly saved copy. The real test is therefore "editing an existing row", not "OID is positive", and OAction already tells copy apart from edit.

I'll add OAction != "copy" to both conditions instead of clearing OID, because OID may still be needed to load the source values into the form. In copy mode the id then comes from result or MAX(ID), the same as a new record. Other OID > 0 checks elsewhere in the save path still need a look. A test should copy a column with a value list, then check that the source's ValueList is unchanged and that the new row holds the list.